Across the puzzle driver and physics object code, several local variables, fields and parameters have vague or misspelled names, such as `num`, `timeElasped`, `dispay`, `w`, and a `world` parameter that holds a scene. These names make the spawn, positioning and collision logic hard to follow. Rename them for readability and change no behaviour.

In the spawn routine that keeps a set number of balls on the stage, the count of balls still needed is held in a local called `num`. It is computed as MaintainCount minus the sum of the stage's BallCount and IncomingSpawnCount. When `remaining` reaches zero or below and that value is positive, the Spacing > 0 branch spawns one at a time. Otherwise the whole value is returned at once. The name `num` tells the reader nothing, so I'll call it `missing`, which says exactly what the subtraction yields.

This is a pure rename inside one method. The condition and the return value stay the same, so a test would only need to confirm the spawn counts are unchanged. The same cleanup runs through the related files: fixing the `timeElasped` spelling, renaming `world` parameters to `scene`, `attr` to `target`, and `dispay` to `display`, giving the tank-layout angle locals clearer names, and replacing `(float)Math.PI` expressions with MathHelper constants. Each of these should keep its current behaviour.